The generated excel.office interface bindings refer to sibling types by the relative name `excel.office....`. Inside a namespace that starts with `excel`, that name can resolve to the wrong place, so a base interface or a return type may bind to something else. These references should always resolve to the intended top-level types.

Right now AnswerWizard declares its base as `excel.office._IMsoDispObj`, and `getFiles()` returns `excel.office.AnswerWizardFiles`. Both names sit inside `namespace excel.office`. C# looks up the leading `excel` starting from the innermost enclosing scope. If a nested namespace or type named `excel` is reachable from here, probably something like `excel.excel` or a member in `excel.office`, the qualified name resolves against that instead of the root namespace. The result is a compile error or a silent binding to the wrong interface. The `Implements` attribute string and the `INTERFACE_IDENTIFIER` constant assume the real `excel.office._IMsoDispObj`, so a wrong binding would break the COM identity the comments warn about.

A `using` alias or shortening to `_IMsoDispObj` would still depend on lookup context. Prefixing with `global::` pins the name unambiguously. The same fix applies to every sibling binding: AnswerWizardFiles, COMAddIn, Balloon, GradientStop's `excel.excel.ColorFormat`, and the impl classes. The attribute strings stay as they are because they are Java names. A test should compile the bindings alongside a conflicting `excel` name and check that the AnswerWizard base resolves to the root `_IMsoDispObj`.